One test in the Designer test suite opens the real Open dialog, drives it with xdotool through a shell, and polls for a message box on a timer. It depends on the machine's display and tools, so it is flaky. It should come out so the suite runs reliably. The closing brace at the end of the class is also mis-indented and should be fixed.

The test OpeningAFileThatIsNotAHofFromTheOpenDialogIsRefusedWithAnAlertAndOpensNothing writes a plain-text file to the temp directory. It starts "sh -c" to run xdotool, which waits 1.5 seconds, types the path and presses Return. Then it calls TestApp.controller.openDocument(null), which blocks in the modal dialog. A WinForms Timer scans Application.OpenForms every 100 ms for a type whose name contains "MessageBox" and closes it. All of this assumes a desktop session with sh and xdotool available and fixed timings. The MessageBox lookup by type name is fragile too. If xdotool never types the path, the dialog blocks the run. The test also never deletes its temp file. I'm removing the whole test rather than patching the timings, because any fix here still depends on keyboard injection.

The rule it checked, that a non-HOF file is refused with an alert and no document opens, probably deserves coverage at a level below the dialog. That needs its own follow-up. With the method gone, the class's closing brace gets proper indentation. The Process and Timer usings may now be unused, and I still need to check that.